The generated management controllers each declare their own area constant, element fields, and AreaName and ControllerName overrides. SalesContractManagementBulkAction is one of them. Comments in the code warn that these values have to match the click trigger and the service action key "SalesContractManagementBulkAction.QuickSearchAjax". Because every generated class repeats them, a rename or a regeneration can quietly break that match, and the button then posts to the wrong route. The generated class should keep only the element-building code. The routing identity and element fields should live in one place that regeneration leaves alone, with the same behaviour as today.

Today SalesContractManagementBulkActionControllerGenerated declares a private AREA_NAME of "Tendering" and the protected fields _txtAllWords2Search and _btnGoButton. It also overrides AreaName to return AREA_NAME and ControllerName to return the literal "SalesContractManagementBulkAction". Its own comments say that literal appears again in the click trigger and in the service action key, so all three copies have to stay in step by hand. The same pattern repeats across the sibling Tendering and Financial controllers. One of the FinancialDocumentManagement variants instead returns GetAreaName() and GetControllerName(), so the approach is already inconsistent.

I plan to make each generated class partial and take the constant, the element fields and the two overrides out of the generated half. That way, regenerating the element methods can no longer overwrite or drift these values. One alternative is a shared base-class lookup like GetAreaName(). That would still leave the trigger reading a private constant the base cannot see. The other alternative, keeping the members and only syncing comments, solves nothing.

The risk is at compile time. The remaining element methods, and probably the click trigger, still refer to AREA_NAME, _txtAllWords2Search and _btnGoButton. The other partial declaration must therefore supply exactly those names and types in the same namespace, with modifiers that do not conflict with abstract and either the same base class or none. I still need to check where that partial lives for every controller touched, including the lookup and advanced-filter fields in StandaloneSalesContractEdit and ProcurementContractManagementBulkAction. A test should pin down that AreaName is "Tendering" and ControllerName is "SalesContractManagementBulkAction". It should also check that the button's generated route and action key still resolve to those same values.